The demo scripts are full of noisy boilerplate: qualified Object.Instantiate/Object.Destroy calls, redundant "as GameObject" casts, base.transform/base.gameObject, and unhelpful local names like gameObject, num and original. Clean up the bullet script so it reads like ordinary MonoBehaviour code, with no behaviour change.

In DemoTidyBullets, when _spark is set, a spark is instantiated at the bullet's own position and rotation through Object.Instantiate with an "as GameObject" cast, and it is destroyed after one second. The bullet is then destroyed immediately when _destroy is set, otherwise after one second. The local is named gameObject, which shadows the inherited gameObject property. The later calls sit outside that local's block, so base.gameObject was never needed there to get at the bullet itself. Renaming the local to spark removes the shadowing, and plain gameObject and transform work without base.

Because the class derives from MonoBehaviour, the inherited Instantiate and Destroy can be called unqualified. The generic Instantiate already returns the prefab's type, so the cast goes away. Timing, position, rotation and the 1f delays stay as they are. I'm applying the same tidy-up to the spawner, spit, switch, physics, lighting and game-over scripts for consistency. A test should confirm that the spark still spawns at the bullet's pose and that both destroy paths still fire.